When queued files are uploaded, any plain image (.png, .gif, .jpg, .jpeg, .bmp) is silently moved into an "images" folder on the server, even when no folder was given for it. Files should go exactly where the queue entry says: the site root, or the folder named after the "|". Hidden routing like this probably breaks pages that expect an image to sit where it was queued.

Today the upload routine in frmMain splits each queue entry on '|'. If there is a second part, that part is the folder. If there is not, it checks the file's extension against the static imageExtensions array using Linq's Contains, and sends a match to "images". Anything else goes to rootDir. That implicit rule is the whole problem. I will keep the existing explicit path as it is: the folder is built from rootDir with the trailing slash trimmed, and the directory is created if missing. The folder decision then becomes just parts.Length > 1. An entry with no folder stays in the root whatever its extension. Once imageExtensions is gone, System.Linq is no longer needed, so that using goes too. I am not adding an opt-out flag, because the entry format already lets a user write "|images" when that is what they want. The "blank" entry is still skipped before any splitting.

The test needs updating. Its name and its logo.png fixture describe the old images routing, so I will rename it and drop the logo setup, its upload argument and its assertion. It should still check that no dialogs appear and the queue ends empty. It should also check that index.html lands in the site root and that product.zip lands under dl with its contents intact. Finally, "blank" must not produce a file.